The handpan view model hard-codes its layout numbers as bare literals: a 350 panel width and height, a 62 top, a 288 bottom and a 250 minimum height. Other code that draws or mirrors the handpan relies on the same dimensions. These values should have one shared, named source of truth. Then a change to the panel geometry cannot leave the pieces disagreeing, and readers can see what each number means.

Right now HandpanViewModel starts _Width and _Height at 350 and _LayoutY at 62. The layout routine seeds topY with 62 ("ding padding") and bottomY with 288. It then widens that band to fit the notes and sets Height to the larger of that span and a settingHeight of 250. If the span is short, it shifts slack by half the shortfall, and LayoutY ends up as 62 minus slack. The literal 62 therefore appears three times and 350 twice. The mirroring code elsewhere uses its own 350 and its own 175 centre. Nothing ties these values together, so changing the canvas size in one place would quietly break the others.

I'll replace each literal with a named member on a shared geometry type: panel width, panel height, handpan top Y, handpan bottom Y and minimum handpan height. I'll also fold the temporary `y` straight into the LayoutY assignment. One difference matters: settingHeight is currently an int, and with a named constant it will probably be a double. The Math.Max and slack arithmetic already run in double, so results should not change. The mirroring helpers should read the same panel width and centre, so "175" and "350" stay consistent. The values must keep their current numbers so that behaviour is the same. A test should pin down that a layout whose notes all sit inside the band still gets Height 250 and the same LayoutY as before, and that mirroring still maps a centre of 100 with width 40 to a left edge of 230.